When custom content search is switched on, Export with CC should look only in the custom folders that are ticked as enabled. A folder the user has switched off must not be searched. Otherwise unwanted CC gets pulled into the export.

The custom search folders are kept in the `CustomSearchFolders` setting as a string collection. An entry is either a bare path or a path with a flag prefix, where "0|" marks a disabled folder and "1|" an enabled one. A bare path probably comes from before the flag existed and has to count as enabled. `ExportWithCCForm` gets its search list from a static `GetCustomFolders`. I want a test that fixes what that method returns for a mixed collection: with `CustomSearchEnabled` on, the flags are stripped, the "0|" entry is dropped, and the result comes back in a stable order. For one bare, one disabled and one enabled entry I expect "/cc/again" then "/cc/on", which is sorted rather than insertion order.

The test writes to the shared `Settings` object, so it has to call `Reset` in a finally block. Otherwise other tests would inherit the folders. It reaches the method by reflection with `AppType` and the `All` binding flags, like the neighbouring tests. I still need to check that `GetCustomFolders` returns an array, or something that `Assert.Equal` compares element by element against a string array.